The main form's code is very hard to maintain because many names don't say what they hold or do. Fields have names like jq, jo, ka, ju and kv. Others are misleading: m_Languages holds categories, m_TabKey marks a history navigation, and m_AddAsChildren is passed on as a theme setting. Event handlers carry the wrong names too: tv_DoubleClick runs on AfterSelect, and Form1_Load belongs to MainForm. Private helpers are called ng, nh, ni or mt. Please give all of these names that match their purpose, so the next person can follow the code. Behaviour must stay exactly the same.

MainForm is split across several partial files, and they share a large set of private fields and helpers whose names give no hint of their meaning. Some are short tokens whose source is unclear. jq is the root node named after the database file. jo is the highest id seen by LoadTree. ka through kz and lb through ld are the values read from Settings.xml: user name, fonts, colours, margin flags, tab and indent settings. Other names are actively wrong. m_Languages is filled with the category rows. m_TabKey is set just before HistoryBack and HistoryForward change the selection. m_NewModified is what RefreshSaveAsMenu checks to decide whether an editable code item is selected. m_RootNode means the root node is selected.

Misleading names cost more than opaque ones, because a reader trusts them. So I am giving every field a name taken from how it is actually read and written. The results are m_Categories, m_DatabaseNode, m_MaxID, m_FromHistory, m_CodeItemSelected and m_RootNodeSelected. The settings block becomes m_UserName, m_TreeFont, m_CodeFont, the four colour fields, and m_IndicatorMargin through m_SyntaxColoring. The spell fields become m_Spelling and m_SpellDictionary. m_AddAsChildren becomes m_ThemeAware, since it travels next to m_Theme into CategoryForm and ItemForm. mn becomes m_ConfirmTreeDrag, and the two bookmark column widths become m_BookmarkNameSize and m_BookmarkDescriptionSize. For the handlers I use the standard control_Event form so that the wiring reads correctly. That gives treeViewCode_AfterSelect, treeViewCode_DragEnter, dotNetBarManager_ItemClick, dotNetBarManager_ContainerLoadControl, timer_Tick and the MainForm_* trio.

The obvious shortcut would be to rename only the opaque tokens and keep the existing readable names. I reject that, because the readable names are the ones that mislead. A rename-only approach also rules out merging duplicates. nb and tz both double single quotes, and collapsing them is tempting. I am keeping both, as EscapeQuotes and EscapeSqlQuotes, so that this stays a pure rename. A merge can come later as its own change.

Two collisions need care. First, the helper that adds a category when m_Categories is empty is currently called AddBookmark, while the real bookmark routine is ng. I have to rename the old AddBookmark to AddFirstCategory first, update its callers, and only then rename ng to AddBookmark. If I do it in the other order, the class would briefly have two parameterless AddBookmark methods, which the compiler rejects. Second, mt is overloaded. The string version becomes TabsToSpaces and the (TreeNode, int) lookup used by the export becomes FindNode, and each call site must go to the right one. ua becomes SelectNodeById, nk SafeFileName, nl EditSelectedNode and nh SearchItems.

Every partial file that defines or uses these names has to change together. That includes the handler method definitions, not just the InitializeComponent wiring. Comments that mention the old names, such as the two splitter comments that refer to Form1_Load and the export comments about mt and jo, need updating too. I still need to check whether anything persists values by field name, for example a reflection-based settings writer. Registry value names like "Splitter" are string literals and stay as they are.

The first check is a clean build with no leftover references. Beyond that, the behaviour worth pinning down is what the renamed state drives. History back and forward must still land on the same node. The Save As and New Bookmark enablement must still follow the selected node. A drag in the tree must still ask for confirmation when that option is on. Settings must round-trip unchanged, and XML export must still produce the same sanitised file names.